The summary and sorted reports need more than the monitor models give them today. Process CPU and memory figures cannot be reported as an average over several samples while keeping the process's id and name. File items have no extension, so a sorted files report cannot group files by type.

Today CpuMonitorProcessModel and MemoryMonitorProcessModel can only be built empty or read from a BinaryReader. To report a process's average over several samples I would have to build an empty model and copy ProcessId and Name by hand at every call site. A copy constructor that takes the existing model and the averaged value (int for CPU, ulong for memory) keeps that in one place. It also leaves the sampled originals untouched, which is better than changing Value on them. I leave serialization alone, since the new constructors only set fields that SerializeIn and SerializeOut probably already handle.

FileSystemItemModel has Name but no extension, so I add a computed Extention property built on Path.GetExtension. The spelling is kept because the report code probably refers to it by that name. Name can be null, so it falls back to an empty string. A test should pin down that a dotted name gives the extension with its dot and a null or dotless name gives an empty string. It should also check that the copied models keep id and name but take the new value.